Permission checks and access logs across the screens use many names for the same idea: Select, Load, ACESSO and Acesso for opening a screen, and Update, Inserir, Edicao and ALTERACAO for saving. The permission types should be one small, consistent set, so that screen permissions can be granted and audited the same way everywhere.

This screen, in the MibeVio.Configuracoes namespace, works with Tela.Filial. Its constructor checks TipoPermissionEnumerator.Select through PermissionValidatorBLL.valPermissao and then logs the same value with LogBLL.save. The save path checks Update before it builds the Filial with createFilial. Other screens describe the same two actions with different members. One checks Load, another Acesso, and others use Inserir, Edicao or ALTERACAO. The cause is that the enum has a separate member for each wording. I am settling on two members: Acessar for opening a screen and Gravar for writing. Here that means Select becomes Acessar, in both the check and the log call, and Update becomes Gravar.

Keeping the old names as aliases would leave the mess in place, so every caller has to switch. Any call sites still using the old members will fail to compile once those members are gone, and the compiler will list them. Existing permission and log records stored under the old values probably need a mapping as well, and I still need to look at that. A test should pin down two things: a user granted only Acessar on Filial can open the screen, and saving is refused without Gravar.